Link handling in the app is scattered over several entry points: SiteHelper, ProductDataCommon, Process, Product, and an unqualified TSCommon. The About dialog still uses SiteHelper for the home address and the official-home link. I want every dialog and view to open links through one common accessor, so link behaviour is consistent and easier to maintain.

Today the About dialog fills link_Home.Text from SiteHelper.Instance().GetHomeAddressForAboutShow(). Its Hyperlink_Click calls SiteHelper.Instance().JumpLink with ProductLinkType.Official_Home. Other views do the same job through ProductDataCommon, Process or Product. I am moving all callers onto TSCommon.TSCommon.Instance(), which exposes GetHomeAddressForAboutShow, JumpLink with and without a name argument, and GetPID. For this file that means two one-line substitutions, with identical arguments.

I write the fully qualified TSCommon.TSCommon because the class and its namespace share a name. A bare TSCommon.Instance() is ambiguous, and the purchase helper is being fixed for exactly that. ProductLinkType stays qualified as TSCommon.ProductLinkType. I still need to check whether any using directive here becomes unused once SiteHelper is gone. A quick check should confirm that the About dialog shows the same localized home address as before, and that clicking it still opens the official home page.